When a catalog item is a container with no item contents or no result table contents, the PlayMaker action throws a null reference error instead of finishing. Such containers should be handled cleanly, with those outputs coming back as empty arrays, so that workflows keep running.

Inside the container branch, the action already checks the virtual currency contents and logs a "PVUEError" message when they are absent. It then assigns itemContents.Values and resultTableContents.Values by calling ToArray() on itemContentsTable and resultTableContentsTable with no null check. The existing comment even notes this difference from the currency handling. A container that holds only currency, or only one of the two lists, probably comes back from the catalog with a null list, so the action throws partway through.

I will guard each ToArray() call and assign an empty string array when its list is null. I prefer this to a log-and-skip branch like the currency one, because skipping would leave the output variables holding whatever they held before. That stale data would mislead anything downstream, while an empty array clearly means "no contents". A test should cover a container with null item and result table lists and confirm that both outputs are empty arrays with no exception. It should also confirm that a container with populated lists still produces the same arrays as before.